The channel-reference dialog's public property for the chosen guide channel is spelled `SelecteTvChannel`. That typo leaks into every caller, and similar misspellings ("unknow") appear elsewhere. The dialog's result should have a correctly spelled name so the code reads cleanly and can be found by search.

`frmChannelReference` sets `SelecteTvChannel` when OK is pressed, either to the picked item's channel or to a new `tvChannel` marked `DontCare` that carries the service name. The main form reads it right after `ShowDialog` returns OK. The name is simply misspelled. Renaming the property to `SelectedTvChannel` is the clean fix. Adding a correctly named alias would leave two names for one value, and the property is only consumed inside this project, so there is no outside API to keep compatible. Behaviour does not change. The private setter, the fallback channel and the doc comment all stay as they are.

Every reference has to move with it. That includes the caller in the main form and any other use, which I still need to search for. While there, I'm fixing the sibling typos: the `UnknowChannel` type and the `unknowChannel` loop variable become `UnknownChannel` and `unknownChannel`, and `psi` becomes `url`, since it holds a URL, not a start-info. A build is the real test here. A compile failure would catch any missed reference.